In the MoveJoystick component, the helper that pointer-down and drag events both call is named MyUpdate. That name says nothing about what it does and invites confusion with Unity's Update loop. It should get a name that describes its job of positioning the joystick knob from the pointer, with no change in behaviour.

MoveJoystick implements IPointerUpHandler, IDragHandler and the pointer-down handler. OnDrag and OnPointerDown both forward their PointerEventData to a private method called MyUpdate. That method takes the touch position and, from the context, probably places the knob and computes the input. The name MyUpdate suggests a per-frame callback like Unity's Update, but it only runs on pointer events. That is misleading to anyone reading the class or hunting for frame-driven logic. Renaming it to MoveKnob states what it actually does.

The method is private, so the only callers should be OnDrag and OnPointerDown in this class, and I update both. Nothing is serialized by method name here, and it is not a Unity message, so the rename needs no other changes. I'd still grep the project for any string-based call such as SendMessage or Invoke with "MyUpdate" to be sure. Behaviour is identical. A quick play-mode check that dragging and pressing still move the knob is enough.